Three bugs in the database helper need fixing. Inserting a record whose string-like property is null throws instead of storing NULL. After an insert, the returned id can belong to another session's row when inserts run concurrently. Listing tg_SpreadUserDeil apply records fails because of a malformed filter. Inserts and that listing should work reliably.

The insert builder checks AppendSpr(property.PropertyType) and, when it is true, wraps the value in quotes and escapes single quotes. It calls value.ToString() with no null check, so a null value throws. It should write the literal NULL instead. That keeps the column nullable in the database rather than turning it into the string "null" or an empty string. The builder then appends "SELECT max(id) FROM" the table to fetch the new key. That is wrong under concurrency, because another session's insert can land first. SCOPE_IDENTITY() returns the identity generated in the current scope, which is what the caller wants. I'm assuming the tables use identity columns and the provider is SQL Server; callers that read this scalar probably need a look at how they convert the value, since it may come back as a decimal.

GetSpreadUserDeil_Apply passes " where" as the condition to GetDatas with nothing after it, which probably yields invalid SQL. Passing an empty string returns all rows, paged. Tests should check three things: inserting with a null string field stores NULL, the returned id matches the inserted row, and the apply listing returns rows with a correct count.